Across the UI scripts, cloning a GameObject still wraps each Instantiate call in a redundant "as GameObject" cast. The cast adds noise and hides that the generic overload already returns GameObject. The goal is clearer clone code that behaves exactly as before.

In this class clones are made in two places. One is the skill tab, copied from the rank-up tab `btn` and placed 80 units below it. The others are the skill rows in `m_SkillItems`, one per entry in `m_HeroSkill`. Both sources are GameObjects, so the generic Instantiate<T> is chosen and already returns GameObject. That makes the trailing "as GameObject" a no-op. It also suggests, wrongly, that the call returns a plain Object, and a future reader might "fix" it in some other way. I only drop the cast. Parenting, scale and position assignments stay the same.

I could keep the cast or replace it with an explicit generic argument, but the bare call is the shortest form. It also matches what I'm doing in the other UI scripts, such as UI_WorldBoss, UI_Tips and UI_TopTeam. Wherever the argument comes from a lookup like UICommon.GetAssetFromDict, I still need to confirm the static type is GameObject, or the assignment won't compile. No behaviour changes, so the main check is a clean compile. After that, a quick look that the skill tab and rows still appear.